The run tests cover rooms and doors, but nothing checks what happens in battle. Nobody verifies that an enemy's loot drops land near it, that the hero picks them up, or that coins reach the bag right away while crystals wait in the run's pool and only arrive when the run ends. Nobody checks that a room's wave spawns monsters with the stats, level, drop id and position from the tables, or that a boss gets its immunities and swaps its own health bar for the battle screen's boss bar. Tests for both are wanted so regressions in loot and spawning are caught.

Right now the fixture setup writes the camp and monster prefabs into the bundle folder, points StreamingAssetsPath at it, and marks tutorial steps 100, 101, 200, 201 and 202 as done. It also builds the "Main Camera" with its CameraFollow and marks it DontDestroyOnLoad, and it does this once for the whole class. Start() then only calls StartGame() and re-inits the camera onto the hero. There is no prefab for dropped items, so anything that loads a pickup from a "battleitem" bundle would find nothing.

To test loot, I need those pickups to exist. I'll make the setup also create a battleitem folder and write one prefab per row of the item table, named after its dropPrefab. Each has an ItemBase, an ItemSuck with speed=10 and a 0.5 trigger collider, so the hero can walk into it and collect it. I also want the camera built inside Start() rather than once in setup. Each test starts a fresh game, so creating the camera there keeps every test's setup the same. The setup comment about the camera moves with that code. Whether a new camera per Start collides with a DontDestroyOnLoad camera left by an earlier test still needs a look.

Several tests need the same walk from the camp through the chapter door into the first room and past the floor map. I'll factor that into a small helper that calls Start, walks to Camp/ChapterDoor, walks back to the origin for 200 frames to get past the map, and returns the LevelManager.

The loot test calls ItemCollect.AddDrop(2, …) at (2,0,0), which is an elite's drop, and runs 30 frames for the pickups to be thrown out. Because the drop is random, it asserts a range: 2–3 CoinPiles, plus however many Crystals appeared. The hero walks to each drop, then stays put for 60 frames because coins fly toward the hero. After that the scene should hold no ItemBase. The coin count should have risen by at least 2 per pile; I say "at least" because the per-pile amount may vary. Crystals must not have reached the bag yet, and the temp item list must hold exactly the number of crystal drops. After levels.Quit(true) and 5 frames, the crystals are in the bag and the temp list is empty. The drops array is filtered with d != null because picked-up items may already be destroyed when we reach them.

The spawn test calls EnemyBornMgr.InitCurSceneEnemy on Room_1001's map info. Room_1001 holds a single wave with a slime at (4,0,0). I expect CurEnemyWave to be -1, meaning no wave has started, and the slime object to be inactive and at that position. Its PrefabConfig ID should be 1001. Its Monster should have hp 30, atk 5, mspd 1000, dropId 1, level 1 and CurHp 30. These numbers have to match the monster table and the map data in the fixtures, so I'll check them against those files.

For the boss, I load GoblinExcavator from the monsters bundle and call SelfInit(1003). The sign string "5|7" should become the flags 1<<5 | 1<<7 on immueSign, and aspd should be 800. Its own hpBar should be hidden while the battle UI's BossHpBarP shows. Together these pin down how sign bits are parsed and how the boss bar hands over to the battle screen.